The cluster-control-to-region messages cannot say whether a region is active, so receivers can only guess from player counts and acceptance. The server start time also travels as a raw long rather than a real timestamp. Region status should report activity, and the start time should arrive as a date-time.

RegionStatus currently carries player counts and an AcceptingUsers string, but nothing says whether the region is up and active. I'm adding a boolean in the next free protobuf slot, 7, so older serialized data still decodes, with a missing field reading as false. The status update message sends ServerStartTime as a long. That leaves the receiver to guess the units and epoch, so I'm changing it to System.DateTime.

Reusing member number 5 with a different wire type is a breaking change. Old and new builds can't exchange this message, so every sender and receiver of it has to be updated together. Every place that assigns or reads ServerStartTime and builds RegionStatus probably needs a look and an update. A round-trip serialization test should pin down that IsActive survives, and that ServerStartTime keeps its value and DateTimeKind.